The save path for this writer calls licensing helpers whose names are unreadable glyphs, so nobody can tell what each call does when reading or reviewing the code. The call sites should be readable and consistent with the other format writers.

In SavePageInternal, the first call is ImGearLicense.ႷႤ(true). Later, in the raster branch, ImGearRasterPage is produced by casting the result of ImGearLicense.ႷႳ(page). Only after that is the page encoded into a MemoryStream. The names give no hint of their purpose. The same ႷႤ(true) call appears in the DWF writer. The other ImGearLicense entry points across the formats and processing code are being given descriptive names at the same time. So the cause is only naming. I am renaming these to ValidateSaveLicense and ApplySaveRestrictions and leaving the behaviour, the arguments and the order of calls exactly as they are. This is not the place to restructure licensing.

The ImGearLicense declarations have to be renamed together with every caller, because any missed call site will stop compiling. The DWF writer is one of those callers. The project-wide search for the old identifiers still needs a look. A test should confirm that saving a raster page and a vector page gives the same bytes as before.